Tidy up the readability of the mark-drawing code, which is hard to follow today. In the zone-perfect back-signature branch that builds the transform, the locals have meaningless names like matrix2 and matrix4, and one statement shares a line with an opening brace. In the CMYK bar drawing, the booleans read from PROP_TOKEN and PROP_LONG are called bPreview and attha, which says nothing about spot reservation or double rows, and the gray-step arithmetic has redundant float casts. The goal is clearer names and formatting with drawing output exactly unchanged, so later fixes to these routines are less error-prone.

The back-signature branch runs when the work style is WORK_ZONEPERFECT and the sheet is a back, either really or virtually. It walks from this space up through each Parent() until it reaches null. For each space it gets the core matrix and appends it to an accumulator, so the child's transform applies first and the outer spaces follow. After that it gets the ornament matrix from Ornament(rule), multiplies it into the accumulator, and multiplies the result into mt. The logic is fine, but the names matrix2 and matrix4 hide which is the ornament and which is the per-level core matrix. The statement assigning space also sits on the same line as the opening brace. I'll rename them mtCore and mtOrnament and put the brace on its own line. The Dispose calls follow the renamed locals, and nothing about the multiplication order changes: the core matrices still use Append and the ornament still uses the default order.

In DrawCMYKBarCom, the comment on PROP_TOKEN says it controls whether spot-color patches are reserved, yet the variable is bPreview. The comment on PROP_LONG says it switches the bar to two rows, yet the variable is attha. I'll call them bReserveSpot and doubleRow. bReserveSpot is used in one place, and doubleRow in several. The check that sets SpotNum from g.SpotNames().Count() needs updating, as does the doubling of SpotNum for a double row. So does the unitCnt formula, which is realNum times 2 or 3 plus SpotNum. The remaining uses are the else-if that alternates solid and 50% patches, and the spot loop that fills a 0.5 tint when the bar has two rows. Every use must be renamed together, because a missed one will fail to compile, and the compiler will catch it. I'm not renaming bMainMarked now. Its meaning is less obvious from the comment, and I'd rather not guess.

In the gray-step loop, y is a uint from i % 11, and each channel is computed as color[n] * (float)y / 10.0f. Whether the explicit cast matters depends on the element type of color, which I should confirm. If color holds floats, then float times uint already promotes y to float, so dropping the cast changes nothing. If it were an integer array, removing the cast would make the multiply integer-typed before the division by 10.0f. That would still give the same value for small integers, but I'll check the declaration before relying on it. Given the SetBrushCMYK usage, color is probably a float array.

I also considered bigger restructurings that the code seems to invite. One is extracting the parent-walk into a helper that returns the composed matrix. Another is wrapping the matrices in using blocks. Either could change the disposal timing or the matrix order by accident, and this pass is meant to be behavior-neutral. I'll leave those for a later change.

The edge cases are mostly about keeping things identical. The do-while must still process this space even when it has no parent. SpotNum must still be zero when spot reservation is off, even on a back sheet. The back-sheet shift of the start position is inside the reservation branch and stays tied to the renamed flag.

For tests, a rendering comparison is the right pin. Draw a CMYK bar with each combination of the token and long properties, with and without spot colors, on front and back sheets, and compare the emitted fills before and after. Separately, check a zone-perfect back signature with nested spaces and confirm that mt is unchanged.